When changeActionFormDisplay is re-entered while a panel sync is already under way (for example, because activating a window raises an event that calls back into it), the nested call is turned away by the guard but still clears the re-entrancy flag and turns market data reception back on in its cleanup. The outer sync then carries on unguarded and with market data flowing mid-switch. A turned-away nested call should leave the outer call's state untouched.

Right now changeActionFormDisplay wraps everything in a try/finally. The finally block always sets onChangingActionFormDisplay to false and BaseLib.GlobalValues.startReceiveMarketDataFlag to true. This covers every exit, including the early returns for loading or a selected self market, the return when no panel is found, and the return from the re-entrancy guard. That last case is the problem. The outer call set the guard flag and switched market data off. When a nested call arrives and sees onChangingActionFormDisplay already true, it returns, and its finally undoes both settings while the outer call is still activating windows. Any further callback during the outer sync then passes the guard, and market data resumes before the panels are settled.

I'll record in a local variable that the call was turned away by the guard. The finally block skips the reset when that is set. I'm not moving the reset out of finally, because the other early returns, and any exception, still need it to run. Restructuring the guard to sit before the try would also work. But the loading/self-market check sits inside the try, before the guard, and relies on the finally today. Keeping the structure and adding a local is the smallest change. I also update the summary and comments, which currently claim the method always ends with those flags reset.

Every path except the guard return behaves as before, including the loading/self-market return. A test should set onChangingActionFormDisplay true, call the method, and check that the flag stays true and startReceiveMarketDataFlag is unchanged. It should also check that a normal call still ends with the flag false and market data on.